The `--selftest` argument parsing in the installer's startup keeps its index in a variable named `testIndex`. That name is vague next to the other switch indexes, so it is easy to confuse. It should be named for the switch it tracks, with no change in behaviour.

At startup the installer looks for `--selftest` in `e.Args`, ignoring case, and stores its position in `testIndex`. If the switch is found and two more values follow it (`testIndex + 2 < e.Args.Length`), the first value picks `ClowderWorld.World75` when it equals "75" and `World99` otherwise. The second value becomes `SelfTestReport`, and `AddAccountMode` is forced on. The generic name `testIndex` sits beside `programsIndex`, which is tied to its switch, and it could be mistaken for something test-manifest related. I'm renaming it to `selfTestIndex` to match `SelfTestWorld` and `SelfTestReport`.

This is a pure rename. The bounds check, the offsets `+ 1` and `+ 2`, and the "75" comparison stay exactly as they are, so every use needs updating together. A similar naming cleanup elsewhere, `bust` becoming `separator` in `ClientChannel`, goes with it. A test only needs to confirm that `--selftest 75 <path>` still sets World75 and the report path, and that a switch with too few trailing values is still ignored.